In the view model that loads disciplines, two methods keep the last-sync timestamp from _configuracaoModel.DtUltimaSincronizacao in a local called etapaAtualizacao. The name reads like "update stage", which suggests an etapa or a step rather than a date. Readers can confuse it with etapaModel.NrEtapa, which is passed in the same call. I want the local to say what it actually holds, with behaviour left exactly as it is. This is part of a wider cleanup of misleading local and field names in the view models and database services. The aim is to make the code easier to read without changing anything users see.

Two methods in this view model read _configuracaoModel?.DtUltimaSincronizacao into a local named etapaAtualizacao. The first loads the discipline list and the second reloads a single discipline by IdDisciplinaAtualizar and IdTurmaEtapaAtualizar. If the value is null, the list method clears IsBusy and returns, and the single-discipline method just returns. Otherwise the .Value is passed as the last argument to _disciplinaAula.CarregarDisciplinas or CarregarDisciplinaPorId. In the first call, etapaModel.NrEtapa sits two arguments earlier, so a reader scanning the line sees two "etapa" things and can easily assume the last parameter is a stage. It is really a date cutoff, probably used to decide what counts as synced. That naming is the whole problem. There is no bug in the control flow.

I'm renaming the local in both methods to dtUltimaSincronizacao, which mirrors the property it comes from and follows the Dt prefix convention used throughout the models. I considered dropping the local and reading _configuracaoModel.DtUltimaSincronizacao directly at the call. That would mean a second null-conditional read, or a non-null assumption the code currently avoids by checking the captured local. Keeping one captured value checked once and then used is simpler and keeps the null guard exactly as it is. Only the name changes: the null checks, the IsBusy reset and the argument order stay identical.

The same kind of rename is happening in sibling files, for example _tarefas2 becoming _tarefasExibidas, toDos becoming cursos, and query becoming provaModel. Those are separate edits and don't need coordinating with this one beyond consistency. No test should change behaviour. The existing behaviour worth pinning down is that with a null DtUltimaSincronizacao the list load leaves IsBusy false and calls no loader. With a value, that date is the one handed to the loader.